The controllers that read localized text out of GameData.LanguageYindao choose the resource section with bare numbers: 1 for the level-check text, 8 for ramen names, 14 for lock messages, 7 for task tabs, 2 for upgrades, 11 for closing messages, and so on. The same magic numbers are scattered across many scripts. Nothing says which section each number means. If the table is reordered, the wrong text can appear with no warning. I want every one of these lookups to name the section it means, so that readers can follow the code and each section is defined in one place.

Right now each controller indexes the second level of GameData.LanguageYindao with an integer literal and then reads a field such as RESCHECK, RESTASKSRAMENNAME or RESLOCKNAME. Here that means [1] for the next-target text, [8] for the ramen name checked by NewNoodleView, and [14] for the lock popup. In the lock popup, RESLOCKNAME[0] is the unlock message and the per-cloud hints start at index + 1. The only link between a literal and the field it must match lives in the writer's head, and every other controller repeats the same numbers.

I'll add a single named enumeration of the resource sections and cast it to int at each use site: (int)ResIndex.ResChecked, ResTasksRamen, ResLock, and in the other controllers ResTasks, ResTasksDrinks, ResUpgrade, ResMarketUpgrades and ResClosing. I'll use an enum and not a set of const ints because it gathers the sections under one type and matches the KITCHENUPGRADE enum the kitchen controller already uses. That controller's 4, 5 and 6 branch checks should become KITCHENUPGRADE.Snack, Telephone and Kitchen as part of the same sweep. I'm keeping the explicit casts. Changing the type that LanguageYindao is indexed by would ripple into the loader, and that is more than I want to touch.

Each enum member must carry exactly the value of the literal it replaces, or text silently changes. So I'll give the members explicit values and not rely on declaration order. The first index stays as it is. It is GameData.LanguageIndex in most places but a hard-coded 0 in the NewNoodleView checks, which key on one language's ramen name. I'm not changing that, because it is a separate concern. Element indices inside the arrays, such as RESLOCKNAME[0], RESCLOSING[0] and [1], and RESTASKSRAMENNAME[i + 1], also stay as they are.

Other scripts that index LanguageYindao need the same sweep, and I'll grep for the remaining literals. A useful check is a small edit-mode test that asserts each ResIndex member equals its former literal. Beyond that, I'll open each touched screen in one language and confirm the text is unchanged.